Several mission building blocks do nothing at runtime yet. The load-object action spawns nothing, the delete-object action removes nothing, and setting a navigation target leaves the condition's target unchanged. Character and vehicle trigger conditions never listen to a location, and the "location clear of vehicles" check always passes. So a mission made in the editor looks right but cannot be played through. These should behave as the editor implies, and loaded objects should be cleaned up when configured to be. Events, storing and restoring a running mission, and these conditions and actions should also be covered by play-mode tests.

Today `WbActionLoadObject.doAction` just returns true, and its `onEndSubMission` and `onEndMission` are empty, so `deleteAfterSubmission` and `deleteAfterMission` have no effect. `WbActionDeleteObject.doAction` also only returns true. `WbActionSetNavigationTarget.doAction` never calls `setNavigationTarget`, which is empty anyway. The character trigger's `initCondition` and `endCondition` are empty, and so are the vehicle trigger's. The location-clear condition returns true from `checkCondition`. None of these is a logic bug. They are unfinished bodies, which is why missions stall or skip steps.

All the trigger conditions need the same lookup. A custom area gets a fresh custom location at the condition's position. Otherwise the condition uses the registered locations matching the name, or matching the type when the name is `Undefined`. I'll put that on `WbMissionCondition` as a protected helper instead of copying it into three subclasses. The custom position goes through `transform.TransformPoint`, so the area follows where the mission sits. Each trigger keeps the custom location it created and removes it through `WbLocationManager` in `endCondition`, after unregistering its location events. Otherwise stale areas and listeners would outlive the condition. The location-clear condition's `endCondition` can simply call its remote counterpart.

For loading, `includedInFinalStage[i]` means the object already exists and should be fetched through `mission.getObjectConnection`. Anything else is instantiated from the prefab name, placed relative to the action's transform unless `useWorldPositon` is set, and registered under its uID. A missing prefab logs an error and is skipped. I still add the null to `loadedObjects` so its indices keep lining up with the per-index lists used by `processObject(i)`. I clear `loadedObjects` first so a repeated `doAction` doesn't pile up stale entries. Deletion removes the connection before destroying, so the mission doesn't keep a dead reference. The navigation target copies name, type and position onto the condition only when `overrideExistingTarget` is set.

Further files probably need a look too, such as the helper that instantiates prefabs and the location manager's custom-location functions, to make sure they exist and behave as these bodies assume.

The tests should run in the host's play mode on missions built by `WbMissionData.createMission`. For the event manager: a normal subscriber sees every event, a one-shot sees only the first, a timed event fires only after its delay, and `clearData` stops further calls. For restoring: a mission saved part-way through its stored parameters, destroyed and rebuilt should come back registered as `mission_0`, sitting on the second sub-mission with the right condition states. It should then finish when the awaited event fires.

For conditions, a group that stays triggered while its inner wait runs is worth checking. So is a custom character location, found by name while active and gone after the enter event. The "one is enough" wait should also close the other alternative. For actions, the test needs a prefab on disk. I'll write one into a temporary project folder, point `EngineHost.DataPath` at it, and restore and delete it in a finally block. With the mission at x=10 and a local offset of (1,0,2), the loaded object should end up at (11,0,2), with its construction state active. The navigation target should land on the condition, and the `clear` event should destroy the object and end the delete action.